The data access class for the 表紙登録_工事名２ table calls GetConnection with "1" and "利用者" as the second argument. Other data access classes use a mix of second arguments such as "田中", "山田" and "belsara". These look like leftover per-developer or ad hoc values rather than a deliberate setting. The wanted outcome is that every connection made by this class for connection group "1" uses the agreed "外堀" value, matching the rest of the group "1" classes. The class's doc comment should say the same. Reads, inserts, updates and lookups should then all resolve the same connection.

At present every method in dbaHyoshiToroku_KojiMei2 that builds its own connection calls GetConnection("1", "利用者", "", ConnectionType.SqlServer). That covers SelectListData, the parameterised search, the 名称 lookup that builds CreateUserDataSQL, the Insert and Update overloads that open their own connection and transaction, and the scalar query that returns the NO. The class summary repeats the same literal and says all reads and writes go to one SQL Server database. The second argument is the odd part. Across the project it takes unrelated values such as "田中", "山田" and "belsara", which probably means each file picked its own value instead of following a shared convention.

The need is for the second argument to be consistent within each connection group. Group "1" is being settled on "外堀" and group "0" on "内堀". This file belongs to group "1", so "利用者" becomes "外堀" at every call site. I am not changing the first argument, the empty third argument or ConnectionType.SqlServer. I probably don't need to know exactly how GetConnection uses the second argument. What matters is that the value agrees with the other group "1" classes, so they all resolve the same way.

I am considering hoisting the value into one shared definition so it can't drift again. The code as it stands repeats the literal at every call, and so do the neighbouring classes. Introducing a shared value in just this file would make it the odd one out, and doing it properly means touching every data access class. So I keep the literal form and only change the value. That keeps the change mechanical and easy to review across the files being aligned together. The doc comment has to change in the same edit. It quotes the exact call, and leaving "利用者" there would describe a connection the class no longer makes.

The main edge case is a partial replacement. If one method still used "利用者", that method's reads or writes could go somewhere different from the rest. The comment's promise that everything hits one database would then be false without anyone noticing. Insert and Update matter most here because they own their transaction and roll back and rethrow on error. I'll search the whole file for the old literal afterwards rather than trusting my reading. Any overloads that accept a connection or transaction from the caller don't call GetConnection themselves, so they presumably follow whatever the caller passes and need no edit. I'll still look at them to confirm.

Beyond this file, the other data access classes in group "1" are being moved to "外堀" and the group "0" ones to "内堀". It would be worth a project-wide search for GetConnection calls that still use "利用者", "田中", "山田" or "belsara". Any caller that builds a connection itself and passes it into this class's transaction-taking overloads should also be checked. A mismatch there would split one logical operation across two connections.

A test should pin down that every public method in this class reaches the same connection target as the other group "1" classes. That includes the select, search, lookup, insert, update and name-check paths. One simple check is to verify that no GetConnection call in this class still uses the old second argument. It should also confirm that behaviour is otherwise unchanged. SelectListData and the other selects still return Nothing on an empty result, and the NO lookup still returns "" when no row exists.